The analog-output group box hard-codes its slider and label count as 4. The same kind of count is repeated across other forms, and so are the GPIO count, the tab indices and the Excel header text. These counts should come from the shared configuration, so that a change to the hardware channel count is made in one place and stays consistent everywhere.

Right now the analog-output panel builds its labels and TrackBar sliders in two loops bounded by the literal 4. It then sets label texts from config.defaultTabPageIOsText.AN_OUT_0 through AN_OUT_3, and the layout panel uses four 25% rows. The form that wires up the sliders' MouseUp handlers also loops to a literal 4. If those numbers ever drift apart, ElementAt will throw or controls will go unwired. The cause is simply duplicated magic numbers. I'll bound both loops with DefaultConfig.AN_OUT_NB, matching how the GPIO code is moving to DefaultConfig.GPIOS_NB.

Some parts stay fixed regardless of the constant: the per-index text assignments (ElementAt(0..3)) and the four 25% row styles. Making the count configurable therefore doesn't fully generalize the layout. I'll leave those alone for now and note that a value other than 4 would probably need them reworked. A test should check that the number of sliders and labels equals AN_OUT_NB and that every slider gets its MouseUp handler.